When a user clicks the install link in the information model details dialog and then cancels the file selection, the dialog still reports that documentation was installed. Whoever reads the dialog's result then believes something changed when nothing did. A cancelled selection should report no documentation action, and the only time an install should be reported is when one actually took place.

In the details dialog controller, InstallDocumentation asks the environment facade for the documentation files to install. If a path comes back, it installs the file through APEnvironment.Repository.InstallOpcUaInformationModelDocumentation and assigns it. The problem is that PerformedDocumentationAction is set to InstallDocumentation after that conditional block, so it is set on every path, including the one where the user cancels and the facade returns an empty array. The fix is to set the action inside the block, right after AssignDocumentation. Then a cancel leaves it at None. Because the assignment comes after the install call, a throwing install also leaves the action unreported, which fits the existing comment that the old path stays. I'm not adding a separate early return on cancel, because moving the one statement is enough.

The test should pin down the cancel case. It mocks the facade so that GetDocumentationFilesToInstall returns an empty array and a listener mock. Since the controller is probably not public, the test creates it and calls InstallDocumentation through reflection. It then asserts that PerformedDocumentationAction equals EDocumentationAction.None.